Pooled NPCs leak state between uses. When alice or the Eagle_idle character runs, the faster run speed is written straight onto the clip and not passed through the normal animation call. The caucus-page trigger handler on page 4 also fails when the character has no TbCaucusPlayers component. NPC motion speed should behave predictably, and page 4 triggers should not crash on such characters.

SetMoveMotionSpeed picks idle, walk or run from fSpeed. For the run case on "alice" or "Eagle_idle", it sets animation[motionName].speed = 1.25f directly on the clip state and then calls SetAnimation(motionName) with no speed. That speed stays on the state, so it depends on what SetAnimation does with speed by default, which I still need to check. The cleaner approach is a local fMotionSpeed that defaults to 1f, is raised to 1.25f for those two names, and is passed as SetAnimation(motionName, fMotionSpeed). Every SetAnimation call then passes its speed explicitly. The page 2 code in the start point already uses a SetAnimation overload that takes a speed, so the overload exists. The m_bJumpByInput guard stays as it is.

In the page 4 trigger handler, cp comes from GetComponent("TbCaucusPlayers") and is used without a check, so NPCs without that component throw. Returning early when cp is null is the smallest fix. Tests should check that alice's run is 1.25, that walk and idle after a run play at 1, and that a page 4 trigger on an NPC without the component does nothing.